The retry backoff calculation in the storage retry policy uses opaque local names (`r`, `num`, `num2`) that hide what each value means. The result is hard to check against the comment that describes the backoff formula. Rename these locals so the code reads as the formula it implements. Retry timing must not change.

The retry callback returns false once retries are exhausted. Otherwise it builds a `Random`, computes `delta` as 2^n − 1 for the current retry count, and multiplies `delta` by a random integer drawn from `Random.Next` between 0.8× and 1.2× of `RetryPolicies.DefaultClientBackoff` in milliseconds. It adds `DefaultMinBackoff`, caps the sum at `DefaultMaxBackoff`, and sets `retryInterval`. The comment above explains this well, but `r`, `num` and `num2` tell the reader nothing. I will call them `random`, `increment` (the jittered growth) and `intervalMilliseconds` (the capped total). I will also drop the redundant parentheses around `delta`.

I am deliberately not restructuring the arithmetic. The `(int)` casts, the `Math.Min` cap and the order of operations stay exactly as they are, so the intervals produced are identical. This fits the same naming cleanup in the blob-listing code (`ix` to `nameStart`) and the `Delimeter` spelling fix. A test could seed or stub the randomness and check that the interval for retry 0 equals `DefaultMinBackoff`, and that larger retry counts never exceed `DefaultMaxBackoff`. Callers need no changes.